Across the codebase, many GameObject variables and parameters have generic names such as `obj`, `gameObject` and `go2`. In this tutorial code, the helpers that refresh and position the background darkener take a parameter called `obj`, which says nothing about what they expect. The names should say what the object is: here, the tutorial step's visual. Clearer names make the code easier to read and maintain, and behaviour must not change.

`RefreshDarkenerAfterMove` and `TargetTutorialPosition` both take a GameObject named `obj`. They look up a `BackgroundDarkener` among its children. `TargetTutorialPosition` also checks that object for null, returns false when either it or the named target is missing, and writes its name to the green debug log line. Given the darkener lookup and the tutorial context, the argument is evidently the visual of the current tutorial step. The name `obj` hides that, and the doc comment already speaks of "the visual". I'll rename the parameter to `stepVisual` in both methods. That matches the wider cleanup, where names like `flavourArea`, `cameraObject`, `icon` and `spawned` replace generic ones. In C# a parameter rename doesn't change the method signature. Callers pass the argument positionally, so they should not need changes, though I'll check that no caller uses it as a named argument.

Only the name changes. The null check, the early returns, the `holeRectTransform` lookup, the `sameSpace` branching and the log message stay the same. The log message still concatenates the same value; only the variable it reads is renamed. No test needs to change. Existing tutorial-positioning behaviour should still hold, including returning false when the target name is not found or the visual has no darkener, so the caller's fallback target still works.